The trigger on COORD raises "MULTIPLE MAIN ADDRESS IN TABLE [COORD] DETECTED" whenever a tiers touched by an insert or update already has one main address, so every ordinary address save fails. Separately, the shipment-line view can return duplicated rows when a shipped line is linked to several invoice documents. Both should behave correctly: the error only on real duplicates, and one invoice-based row per line.

The check in the COORD trigger counts main addresses (idtype=1) for every idtiers that has a main address in inserted and fails if that count is greater than 0. After an insert or update of a main address, the row is already in the table, so the count is always at least 1 and the error fires on every legitimate change. The intended rule, per the comments, is at most one main address per tiers. I switch to an EXISTS over coord grouped by idtiers with HAVING count(idcoord)>1. That flags a tiers only when it really has two or more main addresses, and it checks each affected tiers on its own instead of adding counts across several tiers in a multi-row insert. A test should insert a first main address and expect success, then add a second for the same tiers and expect the error. Secondary types such as delivery or invoice addresses must stay unaffected.

In the view, lgnfacture joins to lexp.idlgns and FACTURE joins on its own. Any invoice document type can match, so a line tied to more than one document shows up several times. I nest lgnfacture inner-joined to FACTURE limited to idtypefacture=1 inside the left join. That way the outer row survives with null invoice columns when no type-1 invoice exists. Putting the filter in a WHERE clause would wrongly drop uninvoiced lines. Whether 1 is the right invoice type, and that callers expect nulls there, probably needs a check.